When the host launches the player, any file the game code writes using a relative name ends up in whatever folder the host was started from, not in the per-run folder. Each run's output should stay together in that run folder so runs stay isolated and the launch directory stays clean.

Right now the host picks EngineLoop.RunDirectory from --run-dir or a timestamped temp folder, prints it, and leaves the process working directory alone. Game code that opens files by relative name therefore resolves them against the host's launch folder. The direct fix is to create the run folder and make it the current directory before the game server and player start. I can't route every relative write through RunDirectory, because I don't own all the code that writes.

Changing the current directory breaks any relative path taken from the command line. So RunDirectory has to be made absolute with Path.GetFullPath first. The data set directory also has to be made absolute, or resolved through FindDataSet, before the switch, and then passed as is to GameServer.Server. Whether FindDataSet itself relies on the current directory still needs a look; calling it before the switch keeps its old behaviour either way. Directory.CreateDirectory handles both an existing and a missing run folder. A test should start the host with relative --run-dir and data-dir values, then check that the server finds its data and that a relatively named file lands inside the run folder.